The rumble ramp loop in GamepadManager uses unclear local names: rumbleHack, lerpVal and lerpVal2. Readers cannot tell which value drives which motor, or that one value is just the ramp progress. The variables should be renamed to say what they hold, with no change in behaviour.

Inside the coroutine's while loop, which runs while timer is above zero, the code computes 1 - timer / timeLength. It then lerps from 0 toward lowFrequeny and highFrequeny by that fraction and passes both results to gamepad.SetMotorSpeeds before lowering timer by Time.deltaTime. The name rumbleHack suggests a workaround, but the value is only the ramp progress. lerpVal and lerpVal2 are really the low- and high-frequency motor speeds, so I'm renaming them ramp, lowSpeed and highSpeed.

This is a local rename only. The math, the order of SetMotorSpeeds arguments (low first, then high) and the yield stay exactly as they are. I'm leaving the misspelled parameters lowFrequeny and highFrequeny alone, because renaming them could affect callers and is a separate change. A test, if written, should confirm the motor speeds still ramp from near zero toward the given frequencies over timeLength.